Several of our void wrapper methods around native calls, including FillEvent, Serialize, OnSetup, the parameterless constructor and the private OnSetup callback in PortalNewsAggregatorSelectSiteContext, store the result of il2cpp_runtime_invoke in a local that nothing ever reads. Sibling event-context classes do the same under other names such as `result` and `ptr`. The unused locals clutter the code, probably trip unused-value analyzers, and wrongly suggest that a return value matters. I want these void wrappers to stop capturing the result, with identical runtime behaviour and exception handling.

Every void-returning wrapper in this class follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, builds a stackalloc argument array where one is needed, and calls il2cpp_runtime_invoke. For the virtual members (FillEvent, Serialize, OnSetup) the method pointer is resolved through il2cpp_object_get_virtual_method. For the constructor and the private `_OnSetup_b__10_1` callback, the stored method pointer is used directly. The wrapper then passes the `exc` out-parameter to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into `var ret`, and nothing after that reads it. None of these methods returns a value, so that pointer carries no useful information. Keeping the local only adds noise and implies a result is being consumed when it is not.

The fix is to turn each of these assignments into a plain expression statement. The invoke itself has to remain exactly where it is. It is the native call, and its `out var exc` declaration still introduces `exc` for the RaiseExceptionIfNecessary line that follows. That pairing matters: the comment in FillEvent says the exception check must follow every invoke before any result is used. Dropping the assignment does not change that order. The argument setup also stays as it is. In particular, FillEvent and the callback still pass their argument through Il2CppObjectBaseToPtr, not the NotNull form, so a null event or asset still reaches native code as a zero pointer.

I considered writing `_ = ...` instead. A discard would make the ignored result explicit, but it is still an assignment with nothing to say for void calls. It also reads oddly next to the constructor, whose comment makes clear the call is made purely for its effect of running the native constructor on the freshly allocated object. I also rejected suppressing the warning with a pragma or analyzer configuration. That hides the symptom and leaves the misleading local in place. Removing the capture is the smallest edit and the easiest to read.

This is not limited to one class. DeleteTacticEventContext binds the same call to `System.IntPtr result`. NewGameShowManagerSelectionEventContext and NewGameShowGamemodesEventContext bind it to `System.IntPtr ptr`, and they receive the exception through a pre-declared `ptr_` rather than `out var exc`. Those get the same treatment, and each keeps its own exception variable untouched. There are probably more context classes with the same shape, and I should sweep them all.

I need to be careful that the sweep only touches void wrappers. Any wrapper that returns a value, such as a property getter or a method returning an object or primitive, genuinely needs the invoke result to unbox or wrap it. That still needs a look before any search-and-replace. Beyond that, I see no edge cases in behaviour: the call order, arguments and error path are all the same.

For verification, the main thing to pin down is that behaviour has not moved. A native exception thrown from FillEvent, Serialize or OnSetup must still surface as a managed exception. Constructing the object through the parameterless constructor must still run the native constructor, so native fields are initialised rather than left at their defaults. Passing a null event to FillEvent must still reach the native method rather than throwing on the managed side. A build with analyzers enabled should also show no unused-value diagnostics for these wrappers.